A block object that is reused across levels can keep its hidden bonus after it is put away. When level 1 reuses that block, it shows the bonus glow, even though level 1 should never have hidden bonuses. A block that is put away should hold no bonus.

Today OnDisable puts the block back to its original position and scale and stops any shake. It leaves haveBonusInside set and leaves bonusInsideEffect active. Because the block objects are reused, a block used on level 2 that rolled a hidden bonus still has that state when level 1 activates it again. _StartBonusInsideEffect checks only activeInHierarchy, so a delayed call could turn the effect on for a block that no longer has a bonus.

I am making the fix in two places. OnDisable clears haveBonusInside and deactivates bonusInsideEffect, so the reset covers bonus state as well as layout. _StartBonusInsideEffect also checks haveBonusInside, so a pending start cannot light the effect for a block whose bonus has been cleared. The test has to cover both paths. First, a hidden bonus on level 2 still breaks out after the short delay. Second, after leaving a block that level 1 also uses holding a bonus, going to the main menu, and playing level 1, repeated toggling never shows the effect.